The MMX993 screen refers to its display state and its back/next page moves by names that the shared screen base probably does not define. Its sibling screens each use yet another set of names. MMX993 needs to build and work against the base's actual values so paging and function-key control behave as on the other screens.

Today MMX993's ChangeFuncKeyEnabled checks FormDisplayStatus against DisplayStatus.DisplayStatusEdit. BackPageClick and NextPageClick pass PageMoveType.BACK_PAGE and PageMoveType.NEXT_PAGE to ProcessMovePage. The sibling screens use other guesses, several of them shared: Back and Forward, Next, PageMove_Back, Create, Input, Initial, Ready, Empty, SearchCondition. The base enumerations probably expose Display and NotDisplay for DisplayStatus and BackPage and NextPage for PageMoveType. So I am pointing MMX993 at Display, BackPage and NextPage, the same members the other screens are being moved to, except that MMX901 tests NotDisplay. I am not adding aliases to the enums, because that would keep each screen's private vocabulary alive.

The comment in ChangeFuncKeyEnabled says both display states enable only save, cancel and close. If that holds, testing Display rather than the old member should not change which keys are on. I still need to confirm that the else branch really matches. The other screens get the same treatment, including EditModeType renames to NewDataAppend and DataEdit. A test should pin down that the screen builds and that Back and Next actually move to the previous and next record. It should also check that in the Display state only save, cancel and close are enabled.